When the relationship balance passes every level's Range, the relation level comes out one past the last level index, so the UI shows a level that doesn't exist. Past the top, the level should stay at the last defined level, both in the displayed text and in Main's stored relationLevel.

TestNewContent walks RelationLevels and stops at the first Range the balance hasn't reached, stepping back one. If the balance clears every Range, the loop finishes with i equal to Count. That value then becomes RelationLevel, which is one past the last index. The next-range getter even works around this by checking for RelationLevel == Count and reading index Count - 1. So the out-of-range value is part of the current behaviour and is documented in the summary comment.

The fix I want is to clamp i to Count - 1 right after the loop, before the level-up notice and assignment. Then every reader sees a valid index. The next-range getter must change to match: at the last level there is no next level, so it returns the last level's own Range. The -1 case still reads index 0. I'll update both comments. The J3 test should then expect "4" for the RelationLevel text and assert Main's relationLevel is 4, which checks that the stored value is clamped too.